Two problems on the employee data form. First, amounts with a fractional forint part do not reliably survive a round trip. How a value is displayed and read back depends on the machine's regional settings, so saving the form can silently alter figures. The program should always show and read numbers and dates in Hungarian form, on any machine. Second, if an invalid tax ID is entered for the spouse and then cleared, the OK button still refuses to close the form. An empty tax ID should be accepted.

Grid cells and text boxes format and parse values with the current thread culture, and nothing in the program sets it. On a non-Hungarian machine a value like 70000.5 can be shown with a different decimal separator, or parsed back wrongly, when the user presses OK. The fix I want is to force the hu-HU culture once at startup, covering both the current thread and the default for new threads. The test setup that builds a fresh database has to do the same, so tests behave identically on any box. Forcing it centrally is better than passing a format provider at every Parse or ToString scattered through the forms. Setting the culture affects culture-sensitive string comparisons too, probably including Hungarian digraph rules around "sz". So the existing company-card test that looks for "Székhely: … Szeged" should compare ordinally.

For the tax ID, AdoazonTextBox_Validating returns early when the text is empty. That skips whatever clears the error on a valid value, probably an else branch, so an error set by an earlier bad value stays attached. The OK button then still sees an error. Instead of returning, I fold the empty check into the condition. Empty or valid text now takes the same path, and I still need to confirm that path clears the error.

I'll add two tests. The first stores a fractional amount under "IV_1-A" and opens the form, where the cell should read "370000,5". It sets "2-B" to "1234,5", saves, and reopens. Then "IV_1-A" should still read "370000,5", "IV_13-A" should read "670000,5", and the stored "2-B" should be 1234.5. The second types "8123456789" into HTAdoazonTextBox and checks that OK keeps the form open. It then clears the box and checks that OK closes the form and the stored HazasTarsAdozaon is empty.